The project registration service still uses the old result names: Unchanged, Changed, Error_InvalidPathOrVersion, Error_NameAndVersionRequired, Already_Unregistered and Ok. It also passes `writable:` to the TorrerelRegistryKeys constructor. The shared registration enums, the change-cause mapping and the registry key type are moving to a new vocabulary, so this code falls out of step with the rest of the runtime management layer and will not build against it. The service should return and compare the current names and keep exactly the same behaviour. Callers that switch on register and unregister results must see the same outcomes under the new names.

Today the service reports registration outcomes through RegisterProjectSuccess values such as Unchanged, Changed, Error_InvalidPathOrVersion and Error_NameAndVersionRequired. Unregistering returns UnregisterProjectSuccess.Already_Unregistered or Ok. When saving, it builds TorrerelRegistryKeys with a named `writable: true` argument. The mapping from a registration result to a ProjectRegistrationChangeCause is moving to Succeeded, AlreadyRegistered, ProjectRestartRequired, Added, Changed and Removed. The project type and host handling names are being renamed in the same sweep. Every reference here to an old member therefore has to move to its counterpart, or the file stops compiling.

The mapping is one-to-one, so I want a pure rename with no change in logic:
- Unchanged becomes AlreadyRegistered.
- Changed becomes RegistrationChanged.
- Error_InvalidPathOrVersion becomes ProjectDoesNotExist.
- Error_NameAndVersionRequired becomes NeedVersionToRegister.
- Already_Unregistered becomes NotRegistered.
- Ok becomes Succeeded.
- The constructor argument `writable:` becomes `readWriteAccess:`.

Unchanged_PreferdValuesNotChanged keeps its name, so that branch stays as it is. I could add aliases on the enums to soften the move, but duplicate values in a switch-based mapping would make the extension's switch ambiguous. A clean rename is simpler.

The subtle part is the sentinel in the register path. The local result starts as the "unchanged" value and only the AddOrUpdate update delegate overwrites it. So after the call, a value still equal to that starting member means the key was newly added. The check that removes a just-added entry whose project file is invalid compares against that same member. The initial value and the comparison must both become AlreadyRegistered, or a fresh invalid registration would survive in RegisteredProjects. The same applies to the GetOrAdd factory near the top, which sets the result to AlreadyRegistered.

The name now reads oddly for a fresh add. I keep the semantics exactly as they are and only note that the wording is probably worth a look later. FireProjectConfigurationChanged tests for RegistrationChanged to decide whether a clean, skip-on-save entry is downgraded to Unchanged_PreferdValuesNotChanged. That comparison has to track the rename too. Any other status, including the error values, still leads to the added notification.

Other places probably need the same treatment: callers that switch on the register or unregister results, remoting contracts that carry these values, and any persisted or logged numeric values. Renaming members keeps their underlying numbers only if each member keeps its explicit value or, lacking one, its place in the declaration order, so the enum definitions need a check for that. The TorrerelRegistryKeys parameter rename affects every call site that passes the argument by name. Both save paths in this file use it, the single-project save and the loop over dirty registrations.

Tests should pin down each outcome under its new name:
- Registering with a missing name or version returns NeedVersionToRegister.
- Registering a file whose path or version cannot be resolved returns ProjectDoesNotExist and leaves no entry behind.
- Re-registering with changed preferred values returns RegistrationChanged.
- Re-registering a clean, skip-on-save entry yields Unchanged_PreferdValuesNotChanged.
- Unregistering twice returns Succeeded and then NotRegistered.
- Saving still writes properties through a key opened for read-write access.